Several Blazor editor source files carry stale or unused using directives, including references to Pelvevan.Solution namespaces and unused Syncfusion component namespaces. This clutters the files, produces compiler warnings, and can break builds as namespaces move. The directives should be cleaned up without changing behaviour.

This file imports four Pelvevan.Solution namespaces: Contexts, Controllers, Interfaces and ProjectConnector. It also imports Syncfusion.Blazor.Lists. The same cleanup is happening across the editor project. Other files drop unused Syncfusion namespaces such as Lists, Cards, Splitter and LinearGauge. Several files are also moving from Components.Actions to Components.Solution.Actions. A Pelvevan.Blazor.Editor.Models namespace also exists, so a reference like Models.ViewModels from code inside the Pelvevan.Blazor.Editor tree probably binds to the wrong place. That is why another file spells out Pelvevan.Models fully.

In this file I drop the Pelvevan.Solution imports and the Lists import. I keep the Syncfusion Buttons, DropDowns, Inputs and Grids imports, and the Pelvevan.Models imports, because the file likely still uses them. I still need to check that no type from the removed namespaces is used anywhere in this file, including in its razor markup. If one is, the build fails.

No new unit test applies. The check is that the solution still compiles and the editor components behave as before.